The delete-product dialog no longer fits the updated GCB API and report control. When the user opens it with search criteria, it should list every product that matches, not just a first page, because the user picks from this list what to delete and a missing product cannot be deleted there. The product list's column setup also uses option names the report control no longer accepts. The form should build again, and its product columns should stay display-only tree columns, with hidden ones still reachable through the column chooser.

When frmDeleteProduct has a criteria object, it loads products with _Manager.GcbAPI.GetProducts(cri.Source, cri) and turns the result's Products into ProductInfos with ToProductInfos. Otherwise it uses the values entered directly in the dialog. When it builds rptDelEntity, it adds an icon column, a check column with FixedSize | IconOnly, and then eleven data columns from Source to DefaultProfile. Each data column passes TreeColumn combined with NoEditable, NoSortable and, on most of them, NoFiltering. Source, Supplier, Currency, Units and DefaultProfile start hidden.

The GetProducts overload I call now takes a page number and a page size after the criteria. The dialog has no paging UI. Whatever it gets back is the complete list the user can check for deletion. So I ask for page 1 with a size of int.MaxValue, which returns everything in one call. I could loop over pages until a short page comes back, but that adds code and more round trips for a list the dialog shows all at once. I could also pick a fixed large size, but any fixed number can quietly cut the list short. I still need to check how the API treats int.MaxValue: whether it clamps it, rejects it, or does arithmetic with it that could overflow. I also need to confirm that page numbering starts at 1 and not 0. If the first page is 0, asking for 1 with a huge size would return nothing.

The column problem comes from the report control's options changing. Other forms now write the flags as positive capabilities: Groupable, Sortable, Selectable, Resizable, and All with (long) casts when removing a flag. The old negative flags like NoEditable, NoFiltering and NoSortable belong to the old scheme. So I drop them and pass only TreeColumn. In a positive-flag scheme, leaving out a capability should mean the column can't be edited, sorted or filtered, which matches the old intent. I still have to check the enum's definition to be sure that omission means "off" and that nothing defaults to on.

I am not switching these columns to the All-minus-flags style used elsewhere. That style turns on everything and then removes things, which is the wrong starting point for a read-only list of things to delete. Listing only what is wanted is clearer. The check column keeps FixedSize | IconOnly, which I assume still exist in the new enum; that needs a compile to confirm. The column indexes, the hidden flags and the order stay the same, so record items still line up with their columns. The comment about building records after the columns exist still holds.

Other files in the same update add aliases for IdeAppExt and IdeAppManager, and ManagedAPI's type changes to IManagedActions. This form goes through _Manager.GcbAPI, so those probably do not affect it. Any other GetProducts call sites in the project also need the new page arguments, and I should search for them.

A test should open the dialog with criteria matching more products than one default page, if the API has such a default, and check that all of them appear. It should also check, with no criteria, that the dialog still uses the values entered directly in the dialog. On the UI side, I want to confirm that the data columns can't be edited or sorted, that the hidden columns start hidden and can be brought back through the column chooser, and that the check column still toggles.